ExistFile builds the full name it compares against by joining the folder and file name with a hard-coded backslash. On a host whose path separator is not a backslash, such as the mono test runs, a file that exists is never matched. ExistFile should report existing files correctly on any platform.

ExistFile sets MyFileName to strPath + "\" + strName. It then walks My.Computer.FileSystem.GetFiles over strPath with the pattern "*" + strExitName and compares each found path with that name. GetFiles returns paths joined by the running system's separator. Where that separator is "/", the backslash string never equals any result, so the function returns False even when the file is there. That is probably the situation in the new WordTests, which run the add-in under mono. I'll use System.IO.Path.Combine(strPath, strName), which joins with the platform separator and, on Windows, gives the same name as before unless strPath ends in a separator or strName is rooted. Swapping "\" for Path.DirectorySeparatorChar would also work, but Combine reads better.

Combine does not add a second separator when strPath already ends in one, so that case changes from before and probably now matches GetFiles better. I still need to check how GetFiles reports such paths. Combine also returns strName alone when strName is rooted. The doc comment has to say the parts are joined by the system's separator. Other hard-coded "\" joins in the project probably need a look too. A test should create a file in a temp folder and check that ExistFile returns True for it, and False for a missing name or a missing folder.